In the opportunity view model, the rule "Approved or Pending counts as registered" is written out twice. It appears once when the model comes from a search result and once when the user's own registrations finish loading. If the rule ever changes, one copy could be updated and the other missed. Then an opportunity could show as registered in search results but not on its detail view, or the reverse. The rule should live in one place so both paths agree. Behaviour should stay exactly as it is now.

The view model sets IsRegistered in two places today. When the model is an OpportunitySearchResultDTO, it compares searchResult.RegistrationStatus against Approved or Pending. In MyRegistrations_OnFinishedLoading, it runs the same two-way comparison inside an Any over registrations where IsOwnerMe is true. The comment above the search-result branch already says that pending counts as registered but not as approved, so the rule is deliberate. It is just duplicated. I'll pull the comparison into a small static helper that takes a nullable RegistrationStatus and call it from both places. Taking the nullable type is safer: `==` against an enum value is simply false for null, so a missing status still means not registered. Whether the DTO properties are actually nullable still needs a look, but a non-nullable value converts implicitly, so the helper fits either way. I'm keeping IsApproved as a direct check for Approved, because a helper for a single comparison adds nothing.

The family-member filter (IsOwnerMe) stays in the lambda, since it is a separate concern from what counts as a registered status. A test should confirm that Pending and Approved give IsRegistered true on both paths. It should also confirm that only Approved gives IsApproved, and that another user's registration doesn't flip either flag. The test suite is being tidied in the same spirit, with a repeated wrong-code expression becoming WrongCode, so this fits that cleanup.